The sample diagnosis behaves in surprising ways. OverallResultCode stays -1 until someone has read OverallResult, so reading the code first returns the wrong value. Passing a null response list leaves TaskResponses null, even though the diagnosis itself treats the list as empty. TaskGuid on the sample metadata returns a different Guid on every read, so a task has no stable identity. Callers should get consistent answers whatever order they read properties in, and each metadata instance should keep one stable ID.

Right now _resultCode is set only inside IsIssueFound, and OverallResult is the only thing that calls it. OverallResultCode just returns the field. A caller that reads the code before the status therefore sees -1 even when a "Sample Interactive Task" response carries 123456789 and should map to 808123456. My fix is to have the OverallResultCode getter run IsIssueFound first and then return _resultCode. Caching the result in the constructor is another option, but it would go stale if the list were changed later. Calling IsIssueFound again also keeps both getters on the same logic, and since it only scans the list it is cheap to repeat. The constructor already turns a null keyValuePairs into an empty list for _taskResponses. It should hand that same list to TaskResponses, so consumers never get a null that the diagnosis itself ignores.

TaskGuid is written as an expression-bodied Guid.NewGuid(), which produces a new value on every read. I'll make it a get-only auto-property with an initializer, so each instance gets one Guid once. The sibling diagnosis, the sample tasks and SampleIOTask have the same TaskGuid code, and the sibling diagnosis and BatteryHealthDiagnosis have the same result-code getter, so they change together. The comments that describe the old behaviour need rewriting as well. Tests should pin down three things: reading OverallResultCode before OverallResult gives 808123456 for the matching response; a null list gives a non-null, empty TaskResponses and NoIssuesDetected; and two reads of TaskGuid on one instance are equal.